When zoomed in on a colour picture with the horizontal and vertical line profiles turned on, clicking the bottom-right screen pixel of the image can round to a row or column just past the image's data. That click should leave the profiles as they are and report no error, the way grey pictures already behave.

In the colour branch of the pixel write-out, both the horizontal and the vertical profile updates are guarded only by validPosition. At high zoom, a click on the last screen pixel of fullRect maps to an image coordinate that rounds up to Y equal to m_imageHeight, or X equal to m_imageWidth. Whatever builds validPosition apparently lets that edge through, so the horizontal profile would read row H and the vertical profile would read column W. Neither holds data. I don't want to touch how validPosition is computed, because other code probably depends on it and the grey path seems to manage already. Instead I'll bound each profile by its own axis. The horizontal update additionally needs Y < m_imageHeight, and the vertical update needs X < m_imageWidth. That way a click just past the bottom edge still updates the vertical profile for a real column, and a click just past the right edge still updates the horizontal one.

The test opens rgb8.tif and turns on both line tools. It sets the zoom to 1:1, zooms in seven wheel notches, then clicks and releases at the ceiling of fullRect's right and bottom edges minus one. It asserts that the reporter got no messages and that the horizontal window's m_pixelData still has length W * 3.